Random item equipping picks a quality using a hardcoded count of 12. If the InvGameItem.Quality enum gains or loses values, the random quality silently goes out of range or skips levels. The range should follow the enum itself.

EquipRandomItem picks a random item ID from the first database list. It then sets item.quality by casting Random.Range(0, count) to InvGameItem.Quality, with count fixed at 12. The integer overload of Random.Range excludes its upper bound, so the result is 0 to 11. That is only correct while the enum has exactly twelve real members. The enum carries a trailing sentinel, _LastDoNotUse, whose integer value equals the number of real qualities, assuming the values run from zero. I'll cast that sentinel to int and use it as the exclusive upper bound. The sentinel itself is then never produced. A count taken from Enum.GetValues would include the sentinel, so it would need an extra subtraction and would be easier to get wrong.

EquipItems has the same hardcoded 12, so it gets the same treatment. Its comment still mentions 12 and probably needs a look. A test should pin down that every random quality lies in [0, _LastDoNotUse) and that the sentinel never appears.